WarpBG has `using System;` and `using System.Linq;` at the top, but the code doesn't seem to need them. Its background fade also stores the fade fraction in a variable called `num`, which says nothing about what it holds. Clean up both points, leaving the fade's behaviour exactly as it is.

WarpBG computes a fade fraction from the main camera's x position. It subtracts `fade_min` and divides by the span between `fade_max` and `fade_min`. That fraction goes into `Color.Lerp` to blend `Base_BG_Color` toward `Fade_BG_Color` on the SpriteRenderer. The comment already explains the maths, but the local it describes is named `num`, so a reader has to work backwards to see it is the fade progress. I'll call it `progress`. I considered inlining the expression into the Lerp call instead, but that makes the line long and pulls it away from the comment.

The `System` and `System.Linq` imports look unused, since the class relies on UnityEngine types. I still need to check the rest of the file for any LINQ call or bare `System` type before I drop them. The guard around this block stays as it is. So does the clamping from Lerp, which holds the end colour when x falls outside the range. A test should confirm the colours are unchanged at positions below, inside and above the range.